A reading can carry more than one marker, such as before meal together with fasting. Today such a reading does not appear when filtering by either marker alone, and the flags availability does not report those markers. Filtering and availability should treat each marker independently.

The repositories filter with Restrictions.InG("Flags", flags). That matches a reading only when its stored Flags value equals one of the requested values. Since a reading's Flags is stored as its names joined by ", ", a PreMeal | Fasting reading has a combined value that equals neither PreMeal nor Fasting. So the reading drops out of every single-marker query. GetFlagsAvailability has the same flaw: it runs Contains over the distinct flag values. I'll add a protected helper in this base class next to GetFlags. It builds a Restrictions.Disjunction of LikeExpression(Flags, name, MatchMode.Anywhere), one per requested flag, and the three InG calls switch to it. An equality-based approach can't work against a comma-joined string, and LIKE on the stored text can.

In availability, the marked flags switch to HasFlag. None stays on Contains, because HasFlag(None) is always true. One edge case still needs a look: a None filter matched with LIKE "None" could also hit other flag names that contain that text. The test should store a PreMeal|Fasting reading, load it with fasting only and with before-meal only, and assert that HasFasting and HasBeforeMeal are both true.